When no key pairs exist, listing them with a DATASET should still leave behind an empty dataset rather than none at all. Scripts that read the dataset after an empty listing shouldn't have to guess whether it was ever written.

The current DeleteKeyPairRemovesIt test guards itself with Datasets.ContainsKey("keys") and falls back to an empty array. So it passes whether or not list_key_pairs writes a dataset when nothing is left, and it never checks the empty case. That hides the likely gap: an empty listing probably skips writing the dataset. The neighbouring tests are being tightened in the same spirit, covering an SQS empty listing, SimpleDB storing "" on the last page, and S3 markers.

To test this, I need the account truly empty at the end. I first list the existing key pairs and delete each one by name from the first column. Then I create "deleted", delete it, and list again. I index Datasets["keys"] directly, so a missing dataset fails, and I assert Rows is empty. The list_key_pairs activity itself probably still needs a look so that it writes the empty dataset.